Opening the Lorlezo member edit page freezes the UI while it loads. On navigation the page waits synchronously for the temporary service lookup and then for the member fetch. With the UI blocked, the activity indicator can't show, and the app risks deadlocking. Loading should happen without blocking the UI thread, and the page should still be filled once the data arrives.

Today `OnNavigatedTo` in `LorlezoMemberEditPageViewModel` does three things when a "mode" parameter is present. It sets `IsActivityIndicator = true` and then calls `.Result` on `DataManager.GetTemporaryServiceWithServiceId(ServiceId)`. Later, in the member-settings branch, it calls `.Result` on `DataManager.TemporaryService.Member.GetMemberAsync()`. Both calls block the navigation callback, so the indicator never gets a chance to render. If those tasks try to resume on the UI context, this is a classic sync-over-async deadlock.

Prism's `OnNavigatedTo` is a void override, so I can't change it to return `Task`. The practical route is to make it `async void` and await both calls in place. The same conversion is needed in the other view models that block the same way: `MemberEditPageViewModel`, `ServiceMemberDeletePageViewModel` and `FollowSelectPageViewModel`.

The ordering should hold, because `await` keeps the sequence: `TemporaryService` is filled before the member is fetched. The risk is that an exception in an `async void` method is no longer surfaced to a caller. It probably needs a look whether these fetches can throw rather than return a failure `Result`. Navigation also now returns before loading finishes, so any code that reads fields right after navigating should be checked.

A test should pin down three things. The page fields are filled after the awaited calls complete. The failure branches still run when either call returns something other than `Result.Success`. The UI thread is not blocked while the data loads.